Biography lookups break for artists whose names contain characters like "&", "/", "?" or "#". An example is "Simon & The Tides": the address built for them is cut short or changes meaning. Such names should reach the biography site intact, and the Website button should open the correct page.

Right now artistDefinite is the raw artist name. The replaceRules run over it, and the last rule I can see turns runs of whitespace into "+". That result goes into the request address, and in the last.fm case into the page address we keep for Website. So an "&" is read as a query separator, a "/" as a path segment, and "?" or "#" start a query or fragment. The name no longer arrives whole. The same code appears in two finders, so both need the fix. Escaping the finished address would be wrong. By then the "+" separators and the "/" of the path are already there and would get mangled too. Escaping each whitespace-delimited word with Uri.EscapeDataString before the rules run keeps the spaces, so the "+" rule still works. The "%" sequences may meet the other rules, which I should check.

The expected last.fm address in the tests changes to "simon+%26+the+tides". The Website intent test carries the same expectation. Separately, tapping Website before any result passes a null url to Parse. It should do nothing, and a test should confirm that no intent is raised.